The service account OIDC identity handlers depend on the generic user store abstraction. They should instead depend on the Octopus-specific user store, in line with how the rest of the core layer resolves users. The get-by-id behaviour must not change. An identity that does not belong to the requested service account still has to come back as not found, and the ownership check must keep comparing against the loaded account's Id.

Today the get-by-id handler takes an IUserStore and looks up the service account with GetById. It then compares oidcIdentity.ServiceAccountId with serviceAccount.Id and throws EntityNotFoundException on a mismatch. I'm switching the injected dependency to IOctopusUserStore across all the OIDC identity handlers: create, delete, modify, get-many and this get-by-id. That keeps them consistent, and DI registration for IOctopusUserStore probably needs checking.

The user type coming back from the Octopus store probably exposes Id ambiguously, or through more than one interface. So the plain serviceAccount.Id no longer resolves to the UserId I need. The simplest fix that keeps the comparison typed is an explicit cast to IId<UserId> before reading Id. That needs Octopus.Data.Model for IId and CalvaDor.MessageContracts.Features.Users for UserId, plus Octopus.Core.Repositories for the store. I'm choosing this over comparing string values so the check keeps using the typed id. The modify handler needs the identical cast.

The existing comment about using the loaded account's Id still holds. Tests should pin down three cases: a matching identity is returned, a mismatched ServiceAccountId yields not found, and a missing service account yields not found.